The two confirmation handlers in the device settings view, for clearing the archive and for resetting accumulated values, store the dialog answer in a temporary `res` variable that is used only once. I want them tidied so the confirmation is checked directly, with no change in behaviour.

Right now `ClearArxivDeviceButton_Clicked` and `ClearNacoplenPokazButton_Clicked` each await `Shell.Current.DisplayAlert` with "Да"/"Нет" buttons. They put the result in a local `res`, then branch on it once. The variable has no name worth keeping and no other use. Inlining the awaited call into the `if` reads more clearly and keeps both handlers the same shape. Pulling the prompt into a shared helper is another option, but with only two call sites and different title and message strings, that adds indirection for little gain.

The meaning must stay exactly the same. The dialog is still awaited before the branch, "Да" still leads into the try block, and "Нет" still skips it. The Russian title and message strings stay the same. A test, probably manual, should check that tapping each button still asks for confirmation and that cancelling leaves the archive and accumulated values untouched.